The GAMET parsing code is hard to read because its local variables have meaningless names. In the header routine the token list is called `splitted2` and the index of "GAMET" is `dsi`. In both section-group loops, each keyword-led piece is called `s1`. Similar leftovers sit in sibling parsers and decoders. Anyone maintaining the GAMET rules has to decode what each variable holds before they can reason about the logic. Please rename these locals so the names describe their contents. Parsing behaviour, exceptions and results must stay exactly as they are.

The header routine splits the message body on space, slash and newline. It trims carriage returns, newlines and spaces from each piece, drops empty pieces, and keeps the result in `splitted2`. It then finds "GAMET" and stores that position in `dsi`. The token after it sets the type: a token starting with "AMD" gives Amd, one starting with "COR" gives Cor, and anything else leaves Default. Next it finds "FIR". It throws if "FIR" is missing or nothing follows it. It builds the FIR name from the token before "FIR" plus "FIR" itself, parses the level after "BLW" by dropping two characters, and collects the comma-split subregions between them. The section-one and section-two routines each loop over `StringHelper.SplitString` output. They name each piece `s1`, match it case-insensitively against a keyword, store the raw text, strip the keyword, trim spaces and colons, and choose a parser.

Nothing is functionally broken. The trouble is that `splitted2` implies a first split that does not exist, `dsi` tells the reader nothing, and `s1` says nothing about holding one keyword-led group. I'll rename them `words`, `gametIndex` and `groupLine`. I'm choosing `words` on purpose because the sibling group parsers use the same name for their space-split token lists (they currently call them `splitedLy`). One name for the same idea across the parsers makes them easier to compare.

I'm deliberately not restructuring anything. The long if/else chains in both section loops invite a keyword-to-parser table. That would change evaluation order, though, and order matters here. For example, "SFC VIS" and "SFC WIND" share a prefix, and in section two "P MNM" and "MNM QNH" both feed `RawMnmQnh`. I also won't fix the latent edge cases in this pass. If "GAMET" is missing, `IndexOf` returns -1 and the code reads the first token instead. If "FIR" is at index 0, the name lookup reads index -1 and throws. If "BLW" is missing, the loop bound becomes -1, so no subregions are collected, and the level read uses the first token. `int.Parse` throws on a non-numeric tail. All of these behave identically before and after the rename. Each deserves its own change, where its behaviour can be decided and tested separately.

A rename like this is only safe if every occurrence changes together. I need to catch each indexer, each `Count` check, each `Split` in the subregion loop, and each `Remove`/`StartsWith` in both section loops. The names must also not collide with anything already in scope. `words` and `gametIndex` are new inside the header method. `groupLine` sits alongside `groupText` and `parser` in the loop body, and `groups` is already the keyword array. `groupLine` is distinct from both, but I'll double-check that it shadows nothing.

The related renames elsewhere follow the same spirit. `splitedLy` becomes `words` in the wind and sea group parsers. In the METAR header decoders the `remainingTaf` parameter becomes `remainingMetar`. The TAF temperature list becomes `extremeTemperatureGroups`, and the GUI regex local `aadd` becomes `headingRegex`. The METAR change renames a parameter of an override. That is harmless for positional calls, but I should check whether anything passes it by name.

Existing tests should pass unchanged, and they are the real check here. Any pinning test should cover the header: a GAMET with AMD, one with COR and one without either, a FIR with comma-separated subregions, and "BLW FL100" giving 100. Both exception messages for a missing "FIR" and a missing region should be asserted. For the sections, one message containing every keyword should confirm that each raw field and parser selection is unchanged.